New byte sequences get default names of the form "Sequence N". These are long for labels that are probably shown in a narrow grid. The defaults should be shortened to "Seq N" everywhere the name appears, including the comment in generated code (for example "// Seq 1").

A second problem: after a byte pattern is deleted, the byte sequence grid in the main window does not visibly update right away. It should repaint as soon as the pattern is deleted.

Today the routine that adds a byte sequence sets `byteSequenceNames[n]` to "Sequence " plus n+1. That name then flows into the editor and into the code generator's comment. I only need to change that one prefix to "Seq ", but the tests assert the full text in three places: the name that shifts down after removing a sequence (index 1 becomes "Seq 3"), the first name after the load/reset scenario, and the generated code containing "{0, 1}, // Seq 1". Those expectations have to change with it. Names that come from a loaded file are probably left alone. The tests should still check that removing sequence 2 keeps the old name of the third, not renumber it.

Separately, the pattern editor's removal path decrements sequence cells that pointed past the deleted pattern and then calls `Owner.Refresh()`. Rather than relying on a general form refresh, I'll cast `Owner` to `Form1` and call `RedrawByteSequences`. Its comment says it invalidates and updates at once, so the grid repaints immediately. That means widening it from private to internal. The cast assumes the editor is always owned by `Form1`, which is worth a check where it is opened. While here, I'll replace the magic `KeyValue` numbers 68 and 73 for Ctrl+D and Ctrl+I with `Keys.D` and `Keys.I`, which reads clearer and keeps the same behaviour.